After two free flips, tapping a card that is already face up still opens the "costs N 魂火" paid-flip prompt. It invites the player to pay for a card that cannot pay out again. Taps on already-flipped cards should be ignored and should not show the prompt.

Today OnButtonDown checks only whether jiuZiFlopNum >= 2. If it is, it fills the TipPanel text with the cost and opens the confirmation, and the paid flip then happens in OnOK. The flip block below that check needs jiuZiFlopNum < 2 and respects isClick, so a flipped card never pays out twice. The prompt branch, though, ignores isClick. Tapping jiuzi0 after it has been flipped brings up a fresh cost prompt for a card that is already open. The class comment says isClick only blocks taps on the first-flip path, which shows the gap.

The smallest fix is to add !isClick to the prompt condition. A flipped card then skips both branches and the tap does nothing. I could instead guard inside OnOK, but the player would still see a misleading prompt, so gating the prompt itself is better. I will also tighten the class and inline comments.

The test should cover three things. First, a flip the player cannot afford shows "魂火不足", leaves hunhuonum unchanged, and closes the panel. Second, a paid flip deducts 500 and raises jiuZiCost to 750. Third, a later tap on the already-flipped jiuzi0 leaves tipPanel inactive.